When I open a finalised ELDALOR 2 sheet (phase 4), I can't add a new SKU, because the EAN, description, release, colour and size fields are locked. A finalised sheet should accept new SKUs, and saving should move it back to phase 7 (Em Inclusão) so the new product gets generated.

Right now the SKU entry fields (txtEan, txtDescricaoSKU, txtReleaseSKU, cbxCor, cbxTamanho) are only unlocked inside the branch for phases 1 and 5. Every other phase takes the Else branch. There bloqueiaCampos is called with faseEldalor = 7, which probably locks those fields in phase 4. So btnAdicionarSKU_Click has nothing editable to read from in a finalised sheet. I could widen the first condition to include phase 4, but that would also enable txtReferencia and skip bloqueiaCampos and bloqueiaImagens, and a finalised sheet should keep those locks. Instead I'll keep the phase branches as they are and add a separate check afterwards. It runs after bloqueiaCampos and re-enables just the SKU entry fields for phases 1, 4 and 5.

Phase 7 itself stays out of this. I still need to check what bloqueiaCampos(True) leaves editable there, and whether saving really moves phase 4 to 7. The test should open a phase-4 sheet and check that txtEan is writable and both combos are enabled. It should then add a SKU, save, and expect phase/status "7|2" with one more sku row. Running Inclusão afterwards should generate the extra product.